Three dialogs, the card editor, the log window and the cards manager, each set up the same filling workspace by hand: a DeckWorkspace named "deckWorkspace1", docked to fill, added to the form. That setup should live in one place so the dialogs stay consistent and are easier to maintain.

Today OneCardEditorForm holds a DeckWorkspace field named deckWorkspace1. In its constructor it sets the name to "deckWorkspace1", docks it with DockStyle.Fill and adds it to Controls, and only then adds the button bar. LogForm and CardsManagerForm set up the workspace exactly the same way, though LogForm adds no button bar. The field is never used after that, so it needn't stay on each form. The name does matter, though, because the work item probably looks the workspace up by "deckWorkspace1" to show the card type's control. I'll move the setup into the existing EditorForms static class, which already provides ButtonBar, as a small helper that takes the form. I prefer that over a shared base Form class, because two of these dialogs already call EditorForms helpers.

The helper has to keep the name, the Fill docking and the order of adding. Today the workspace is added before the button bar. Keeping that order should keep the docked layout the same. Once the field is gone, the CompositeUI.WinForms using in this file and in LogForm is no longer needed. A test should check that each dialog still has a control named "deckWorkspace1" that docks Fill and sits alongside the button bar where there is one.